The Prestashop migration code repeats magic numbers: a page size of 500 in the paged webservice fetch, a 255-character ID limit, and a 120-second download timeout. Each value should be defined once in a shared place, so that tuning one is a single edit and the copies cannot drift apart.

The paging loop in PrestashopWebserviceSource builds a limit of "offset,500". It stops when the page count is below 500 or above 500, and otherwise advances the offset by 500. The literal appears four times, so changing the page size means touching each copy. Missing one would either skip records or stop early. I am replacing all four with PrestashopMigrationDefaults.MaxPageSize. The two-sided check collapses to `page.Count != MaxPageSize`, which behaves the same: a full page continues, and anything else (short, empty, or oversized) ends the loop, so an oversized page can't cause an endless loop.

The same defaults class also takes over the 255 length limit in PrestashopId.StagingId and the 120-second timeout in PrestashopFileDownloader, so those sites change at the same time. Whether other places still carry the same literals is worth a look. A test should pin the stopping rule. If pages come back with exactly MaxPageSize items and then a short page, all items are collected and the offsets advance by MaxPageSize. If the first page is empty, the loop stops after one request.